The shared processing state (stop signal, lines processed, current process stage) can be read from several threads but cannot be changed through the class. Workers need to request a stop, advance the processed-line counter by one or by a given amount, set the current stage, and reset everything back to idle. These updates happen from several threads at once, so none may be lost and readers must never see a half-applied change. The class also needs a way to be created from an initial state.

Today `PState` keeps a `State` field and a boxed copy in `ps` typed as `System.ValueType`. The property getters for `StopSignal`, `LineProcessed` and the process state call `Monitor.Enter(ps)`, read a value, call `Monitor.Exit(ps)`, and return it. There are no setters and no constructor that fills `ps`, so nothing can update what readers see. In this file I also define the `eState` enum and the `State` struct, with its `StopSignal`, `LineProcessed` and `ProcessState` fields.

A boxed struct cannot be changed in place. Each update has to unbox a copy, change it, and store a new box in `ps`. The getters lock on whatever `ps` points to, so I want to keep locking on the box rather than bring in a separate lock object that the getters would ignore. The catch is that a writer can lock a box that another writer has just replaced. So `Change` takes the current box, enters its monitor, and checks that `ps` still points to it. If not, it retries on the new box, and the `finally` releases the monitor of the box it actually locked. Only then does it unbox, apply a `ref` delegate and publish the new box. `Reset`, both `IncrementLineProcessed` overloads and the new setters all go through it, which keeps read-modify-write steps such as `+= n` atomic. The getters call `Monitor.Exit(ps)` after reading, which may not be the box they entered once a writer has swapped it. They still need a look.

Tests should start many threads calling `IncrementLineProcessed` and `IncrementLineProcessed(n)` and check the final total exactly. They should also check that `Reset` gives Idle, 0 and false, and that each setter's value reads back through its getter.